On turn 2 after a Settler turn, the AI player picks Mayor or Builder. Both blocks call check_for_plantation(30) but then read found_building, so the choice does not follow whether a corn plantation was found. Mayor should be favoured when one was found and Builder when not, across every AI player form.

Right now, each turn-2 block runs only when previous_role is "settler" and need_to_choose_random is True. Each calls check_for_plantation(30), which is probably the corn check given the 'Corn remark elsewhere. The blocks then branch on found_building, not on the result of that call. found_building is probably set by a building check, or it is left over from an earlier step. Either way, the 90% Mayor or Builder choice depends on something unrelated to the corn search. The fix is to test found_plantation. It is the flag the plantation check most likely sets, so I should confirm that check_for_plantation assigns it.

The two blocks test the flag as True and as False, so they stay mutually exclusive. If the first block succeeds it clears need_to_choose_random, and the second block is skipped. The comments that mention a building slot also need rewording to say corn plantation. The same pattern appears in the other AI forms, so every copy changes together. A test should set up a corn plantation after a Settler turn and check that the choice leans to Mayor, then remove it and check that it leans to Builder.